Two scoring bugs in the race manager need fixing. In Chase Checkpoint mode, the average speed is wrong: it divides the summed samples by one more than the number of samples, so two samples of 100 and 120 report about 73.3 instead of 110. The average always comes out too low, which is likely to fail players who met the required speed. In a classic race, the last car to finish is never given a finishing position. The rank table is also built from one racer too few. Every finisher should be ranked 1 through N, and the table should show all the times it has room for.

In the Chase Checkpoint speed handling, race_CCP_AverageSpeedDivider starts at 1.0f, both where it is declared and where it is reset during race setup. Each time calledBy is 1, the code adds one to the divider, adds currentSpeed to race_CCP_TotalSpeed, and divides the total by the divider. Because the divider starts at 1, the average is always taken over one phantom zero sample. The existing comment describes this as if it were intended. I could subtract one at the point of division, but the cleaner fix is to start the divider at 0.0f in both places so it simply counts samples. The increment always runs before the division, so the divider is never zero when it is used. I'll also rewrite the comment to state the correct arithmetic. Anything else that reads race_CCP_AverageSpeed before the first sample still needs a look, but it is initialised to 0.0f and not computed until then.

In the classic race ranking, both loops run to completedRacers.Length - 1. The first loop therefore never assigns position_Race_CR to the last finisher. I'll make it cover the full length. The second loop writes into otherCarTime, which is a fixed array of five slots with five matching names. With a full field of six counters, removing the -1 alone would overrun that array. So I'll bound that loop by the smaller of completedRacers.Length and otherCarTime.Length. Any slot not filled stays at -1, as it does today. The playerCarResId lookup happens inside the same loop, so a player finishing beyond the fifth slot would not be found there. That is worth checking in the code that follows.

Tests should cover a full six-car classic race. When the finishers are ordered by time_CR_Race, their positions should be exactly 1 to 6. The rank_5_Time text should equal the fifth finisher's time, rounded the same way the table rounds it. The Chase Checkpoint average should also be checked to equal the true mean of the samples.